The guild tests wait for the tasks tab by checking the tab's own active flag. That flag can be true while a parent is still hidden, so the test may go on before the tab is really on screen. The wait should hold until the tasks tab is actually visible to the player.

Right now the guild test opens the guild, fetches guildTasksPanelOrg from inGuildPanel, and polls `tasks.gameObject.activeSelf` through Sees before it reads the task descriptions. activeSelf only reports the object's own toggle. If the panel is switched on while an ancestor, such as a container or tab root, is still inactive, the check passes early, and the assertions then run against a panel nobody can see. activeInHierarchy is true only when the object and every parent are active, which matches "the player sees the tasks tab." I'll use that instead of adding separate checks on each parent, since I don't want to depend on the exact UI structure.

The same activeSelf wait exists in another test that claims the guild task reward via RunUntil before pressing OnTaskClaimButton, so that one gets the same fix. The failure message "no tasks tab" stays as it is. The tests should now wait only for a tab that is truly visible.